The boss-entrance code, and similar spots across the project, is full of casts that change nothing, such as `(Vector3) _player.rwDir`. They make the code harder to read and hide which conversions actually matter. Remove the redundant casts and leave behaviour unchanged.

In this file, each of the three boss entrance sequences computes `bossStartPos` from `enterPos` plus `_player.rwDir` scaled by 48 or 15, with an explicit `(Vector3)` cast on `rwDir`. The other hunks assign `summoner.rwDir` straight to a `Vector3 dir` with no cast, which suggests `rwDir` is probably already a `Vector3`. That would make the cast a no-op, and it reads as though a 2D-to-3D conversion is happening when none is. I'll drop the cast and keep the scale factors and the `y` adjustments (−7.5 and +16) exactly as they are. I'll confirm the type of `rwDir` before relying on that.

The same cleanup runs through other files. I'll remove the `SkeletonRenderer` casts on `rAni`, the `(int)` on `_pick`, `(GameObject)` on `Instantiate`, and `as Game_Role`. In the integer divisions I'll drop the float casts on numerators and loop indices. I'll keep one float operand in each division so the result is still a float and does not become integer division. Each removal depends on the declared types, so I'll check them first.